The free-energy guide popup appears and disappears instantly, while other windows fade in and out. Popups across the game should open and close the same way, animated by default, so the UI feels consistent and no single window snaps abruptly.

Right now GuideFreeEnergy shows its popup with popup.Show(false), after choosing between guestTexts and facebookTexts based on Global.isGuest. When the server replies with ret equal to 0, it hides the popup with popup.Hide(false). Every popup caller passes the animation flag by hand. Most of them pass false, and a few, such as the puzzle detail and message windows, pass true. That is why the behaviour is uneven. I would rather give the animation flag a default of true and drop the argument at each call site than switch every literal to true. That is the same pattern I am using for WheelMask and GuideMask. The popup class's own signature probably needs the same default, and I still need to check it.

One edge case matters here. The hide is yielded, and the currency update through UserProperty.Update runs only after the popup has hidden. With animation on, that update now waits for the fade to finish. This matches the stated intent that currency updates after hiding. A test should confirm that the popup animates on show and on hide. It should also confirm that the user properties are refreshed only once the hide coroutine has completed.